The finder-enum members in the shared library have been renamed: FinancialEntityList.DBFindEnum.FindByEntityID is now EntityID, and similar redundant "Find" prefixes are gone. The auto-close debt-letter printing path in Form1 still uses the old name, so it no longer compiles. It needs to build against the renamed library again.

In Form1's auto-close debt-letter printing, the code first marks the ResidentEvent as PrintingProcessStart and saves it. It then loads the resident into findList with DBFind(True, FinancialEntityList.DBFindEnum.FindByEntityID, reData.EntityID) and passes that list to RunDebtLetterReport. FinancialEntityList.DBFindEnum no longer offers FindByEntityID under that name. The other callers are ucSimpleWorkerPayment, frmFundEdit, ucGroupPay and ucAccountForfeitureDisbursement, and they are moving to DBFindEnum.EntityID. So I'll use the same member here.

I could add an alias in the enum so old call sites keep working. But the other callers are being updated directly, and an alias would bring back the naming this rename removes. The argument (reData.EntityID), the first boolean, and the rest of the printing flow stay the same. Other FinancialEntityList.DBFindEnum references in Form1 probably need the same check.

The test that matters is that the project compiles. Beyond that, an auto-close run should still find the resident by EntityID and print the standard debt letter. I'm assuming the new member sits at the same lookup the old name did, which is worth confirming in the enum.